Re-saving or reconnecting the only enabled Outlook account renames it from "Outlook" to "Outlook – <display name>", as if it were a second account. Only the first enabled Outlook account should keep the plain name "Outlook"; additional accounts should get the display name.

Right now the name is chosen by counting enabled Outlook accounts before `a.Enabled = true` is set. The comment assumes `a` is never counted, but `a` can be `existing`, an account that is already enabled. The first lookup probably matches an existing account by address. When I re-save the single enabled Outlook account, it counts itself, the count comes out as 1, and it gets the suffixed name. A brand-new entity has no such problem as long as `Enabled` starts out false, which is probably the default.

Reading the flag earlier or reordering statements would still depend on the account's earlier state. Instead I leave `a` out of the count by reference (`x != a`), which gives the right answer whether `a` is new, disabled or already enabled. I also rewrite the comment to match.

Tests should pin down three cases. Saving the sole Outlook account twice keeps the name "Outlook". A second, distinct enabled account gets "Outlook – " plus its display name. Re-saving that second account keeps its suffix, because the first account still counts.